The ultrawide patches work, but they are hard to read. Log lines in the parked-shift code wrap the element in a redundant component cast just to reach its game object name. Nearby patches carry opaque local names such as num, num2, flag, instance and red, plus duplicate using directives. I want a readability-only cleanup so the code is easier to maintain and review. Behaviour and every logged message must stay exactly the same.

In the parked-shift pass, each of the four log messages (start pending, no mover, inside parked, shifted) reaches the name through ((Component)n).gameObject.name. That cast adds nothing when n already exposes gameObject directly, which the rest of the loop suggests, since it reads n.hidePosition and n.animateTheEntireObject without any cast. It only makes the interpolated strings noisier. I'll write n.gameObject.name in all four places. The message text, the guards on _pendingLogged.Add and _classified.Add, and the continue paths stay as they are. I'm not touching the logic, so there are no new edge cases. The only risk is if n's type somehow hid or overrode gameObject in a way the cast was avoiding, and I should confirm that before dropping it.

The same pass goes through the sibling patches. There, num and num2 become fov and aspect, the single-use flag gets inlined into its if, instance and instance2 become main and menuTarget, red becomes hud, and (float)Screen.width / (float)Screen.height loses its second cast because float divided by int already promotes. The redundant (g as RawImage) is RawImage ri becomes g is RawImage ri, and the duplicate usings inside the namespace in NeuralSupport go away. The best check is a build plus a run on a wide display, confirming the parked-shift log lines read identically to before and the FOV and aspect behaviour is unchanged.